The race track list is still a shell: nearly every member throws NotImplementedException. A race form cannot be loaded or saved. Tracks cannot be moved to their end, and placings cannot be asked for, so the race reports and their new tests on TestRace cannot run. The list needs to work for real. It should read a Race element into event data, custom stats, boats and fixes, with the race id and live state. It should write the same form back so that it reads in again unchanged. It also needs to navigate, forward navigation events until they are stopped, and give per-fleet placings at the current fix.

Right now the list stores only RaceId, CurrentIndex, Status and an auto-property EventData. Count, the indexer, CurrentTrack, GotoLast, EndCourse, GetPlacings, LoadRace, SaveRace and the others all throw. The EventData class beside it is gaining real constructors, including one that reads an Event element. That class expects a back-reference through TrackList and a name context through SetContext. So the list has to keep its own tracks and custom stats. It also has to wire itself into the event data whenever EventData is set.

For storage I'll use a private list of TrackData and a list of StatDef. Count and the indexer read straight from the track list. CurrentTrack is the current TrackData's CurrentTrack, or null when there are no boats. Clear resets the race id, the tracks, the stats and the index. When a name is given and event data exists, it passes the name on through SetContext. GotoLast sends each non-empty track to its LastIndex and makes current the boat whose last fix is latest. Empty tracks are skipped, so one boat with no fixes does not break the loop. EndCourse simply does the same. IsRaceEvent is true for Race, General and Training, which leaves Rally out. HandicapMode comes from the event data, and CurrentWind is a fresh WindEntry built from the event's wind bearing and speed.

Placings are worked out at CurrentTrack's current fix time. Reports may ask for one fleet many times, so I'll cache them by fleet name. The catch is staleness. The cache has to be cleared whenever the time or the data changes: on every navigation, on setting EventData, on Clear and at the end of LoadRace. I prefer one InvalidatePlacings call in those places over working out placings fresh on every request. OnTrackNavigation always invalidates and then raises TrackNavigationEvent, unless StopNotifications has set its flag. The flag stops only the event, not the invalidation.

LoadRace starts with Clear using the id attribute, parsed with the invariant culture. It maps state "2" to PreStart, "1" to Active and anything else to None. It builds EventData from the Event child when there is one. Stat children become custom stats. Each Boat child becomes a Trackee. A missing competitor attribute counts as true. The moniker is set only when the attribute exists. Handicap children fill the per-course tcc and tod pair, with tcc defaulting to 1.0. Fix children become LogRecords. The utc is parsed as universal, and every attribute other than utc, lat and lon goes into Stats.

SaveRace writes the exact mirror: the same element and attribute names, numbers through the invariant culture, and the state mapped back. Times use a round-trippable UTC format with up to seven fractional digits, so fixes keep their ticks. The fixes come from FirstIndex through LastIndex of each boat's current track. RequestLiveUpdate hands off to WebCloudService's LoadRaceWithAPI. LandMarks for now returns an empty LandMarks.

Tests should check several things. A LoadRace followed by SaveRace should give the same document, with fractional seconds and extra stats kept. The state should map both ways, and a boat without a competitor attribute should stay a competitor. GotoLast should pick the boat that ends latest. Placings should reflect the navigated time and change after a navigation, not stay cached. The report tests on TestRace should put the DNF boat last, in the hand-worked order.